When a wrapped text block overflows and the text is shrunk and re-laid out several times, stray copies of the overflow text are left stacked in the scene. Only the final overflow block should remain. Also, when a group of linked text meshes agrees on a common size, the result should never exceed this text's own size, even when no linked mesh is active.

In the wrapping loop, each pass that finds an overflow sets tm.text to the part that fits, then instantiates a copy of the game object named "clone", places it one bounds height lower and gives it the remaining words. The loop can run again after a shrink; avoidendless is 20 and the comment says at most 19 shrinks happen. Every pass that overflows makes a new clone, and nothing removes the earlier one, so orphaned clones probably pile up under the same parent. I will keep a local lastclone and destroy it before the next one is made. Destroy only takes effect at the end of the frame, so I rename the old one to "deleted" first. That way anything that looks objects up by the name "clone" in the same frame probably skips it. A test should check that after a text forced to shrink several times, exactly one clone exists under the parent.

Separately, the friend-sync block starts minsize at 10000 and only lowers it over friends whose parent is active in the hierarchy. If none are active, minsize stays 10000, and this object's own size is never in the minimum. Starting from this TextMesh's characterSize fixes both problems.